The analog output window stays in English even when the application language is set to Chinese. Its window title, the labels for channels, waveform, amplitude, frequency and update rate, the "Continuous" checkbox, and the Advanced, Start and Stop buttons all ignore the setting. Other windows already follow the language choice, so Chinese users get a mixed interface and may misread the output settings. With Chinese selected, the AO view should show Chinese text everywhere, with the title reading "模拟输出 - " plus the device name. The English behaviour should stay exactly as it is today.

AOView builds its whole UI in code. The constructor sets the title to "AO - " plus the device name. An addRow lambda puts a Label and a control into a table. The labels, the chkContinuous field initializer and the three buttons all use English literals. The language choice lives in frmDeviceList.formlanguage, which holds "Chinese" when that language is selected. Nothing in AOView reads it, so this window never switches language.

There is no designer file or resource lookup in this class, and the other forms probably check formlanguage directly. So the smallest fix that matches the rest of the project is to read the setting once in the constructor into a local zh bool and choose between the two strings with a ternary at each place. A resx-based localization layer would be cleaner in theory. It would also break with how the other forms already switch language, and it is far more than this window needs. The amplitude label uses string.Format with AOMaxRangeLow and AOMaxRangeHigh, so I need a Chinese format string with the same {0} and {1} placeholders, not a concatenated one. The channels label concatenates AOMaxChannelCount between a translated prefix and ")", and it can stay built that way.

chkContinuous is initialized as a field, before the constructor body runs, so the zh local is not available there. That initializer has to read frmDeviceList.formlanguage directly. Both reads happen while the view is being built, so a later language change will not update a view that is already open. That is the same as the rest of the UI and is acceptable. The "Continuous" text is probably also compared against somewhere else, and that still needs a look. The cbWaveType items and the text of the error messages in RunWithMessage may also still be English and need checking. The advanced form reached through ShowAdvanced is translated separately, since the test expects its title to be "模拟输出高级设置".

A test should set formlanguage to "Chinese" and build an AOView for "JYPXIe5113:0". It should assert that the title is exactly "模拟输出 - JYPXIe5113:0", then open the matching AOTaskAdvancedConfigFormType and check its Chinese title. It must restore the previous language in a finally block, because formlanguage is a static that other tests share. Checking the Chinese texts of the AI config and DIO views in the same test covers the other windows as well.